The launcher leaves the login screen and the file dialogs in a bad state. After the scheduled-maintenance screen closes without ending the program, the login button stays disabled and the cursor stays busy. An empty operation type is treated as a real operation. If the open-file flow fails, the error is only logged and the caller keeps waiting for a path that never arrives. The save flow also tries to delete the cache file when there is no cache path. Dialogs, their owner windows, registry keys and WMI objects are never released. All of this should behave cleanly.

The entry routine checks `OperationType != null` before taking the operation branch. An empty string therefore passes the check and is handled as an operation, not as a plain start. I will test with `string.IsNullOrEmpty` so that an empty value falls through to the else branch. In the maintenance path, `Maintenance.ShowDialog()` blocks until the screen closes. Closing it with "Schedule_Maintenance_Close" ends the process, but other ways of closing it return here. The login screen then keeps whatever state it was given before the dialog, probably a disabled `BtnLogin` and a wait cursor. Once the dialog returns, I will re-enable `BtnLogin` and set `Cursors.Default`.

The save flow reads the extension from `Saveregkey` and never closes the key. Both file dialogs get a throwaway `new Form()` as a TopMost owner, and that form is never disposed. The dialogs themselves are not disposed either. I will wrap each owner form in a `using` block around `ShowDialog`, dispose `saveFileDialog` and `openFileDialog` once the result has been handled, and close `Openregkey` with a null-conditional call, because that key may not exist. Disposing is an alternative to wrapping the dialogs in `using`, but explicit disposal keeps the existing structure, where cancel branches call `Environment.Exit(1)` partway through, easier to follow. The process-owner helper that enumerates WMI objects should also dispose each object, the collection and the searcher.

The `File.Delete(PensoftCachePath)` call currently sits outside the block that shows the save dialog. Its comment admits it is also reached when there is no cache path. Deleting with no path is pointless, and `File.Delete` probably throws on a null or empty argument. The existing catch comment says save failures end the process, so this case could end the process when nothing has gone wrong. Moving the delete inside the block, after the copy branch, means it only runs after a successful copy, because cancelling has already exited with code 1.

In the open flow, the catch currently only logs the error. Its comment contrasts this with the save flow. The caller waits for a file path, so a swallowed exception leaves it hanging. I will make the open failure call `Environment.Exit(1)` like save does, and rewrite the comment to say why. One edge case matters here: the `CheckForOpenWinElseLoginWin(true)` branch also sits inside that try. Any exception raised there will now end the process too, so I need to confirm that is acceptable for that path.

Background-thread fixes in the splash and guest screens are going in alongside this work, but they do not affect this file. Tests should cover four behaviours. An empty `OperationType` must take the non-operation branch. `BtnLogin` must be enabled again after the maintenance dialog returns. With no cache path, the save flow must not attempt a delete. An exception in the open flow must exit with code 1. The two exit cases are awkward because of `Environment.Exit`, so they probably need the harness to intercept exits or run the flow in a child process.